Locating files that ship with the start is done twice, in two places that nearly duplicate each other. Level XML files and the player's grounds data are each found by their own walk up from the program folder or working folder. I want a single lookup that works for any shipped file, so the two searches cannot drift apart.

Today Scenes.LevelFile walks up from AppContext.BaseDirectory and then from the current directory, checking each ancestor for levels/levelN.xml. SceneTools carries a private DataFile with the same walk, but it is hardwired to the player subfolder and only feeds grounds.xml to MeshTest. These are two copies of one search. Each has its own not-found message, and SceneTools needs `using System` only for AppContext. I will lift the walk into a public Scenes.DataFile that takes a relative path such as "levels/levelN.xml" or "player/grounds.xml". LevelFile becomes a thin wrapper around it. SceneTools calls it with Path.Combine("player", "grounds.xml"), and its private copy and the System import go away.

The search order stays the same: program folder first, then working folder, nearest ancestor first. The FileNotFoundException now carries the relative name as passed in, which is built with the platform separator. A test should check that a level file and player/grounds.xml both resolve from a nested start folder. It should also check that a missing name throws with that name in the message.